The test method names in Illustrator2BrisaRa.Tests are written in two clashing styles. Some use underscores as separators, such as FreeMode_PlacesEveryCopyOnOneBand or Families_a_design_uses_are_found_in_the_library. C# convention expects PascalCase method names with no underscores, so these names are inconsistent and likely draw analyzer naming warnings. All test method names across the test project should be plain PascalCase. Each should keep its wording so its meaning is unchanged. The tests themselves must behave exactly as before.

In this file the [Fact] methods use an underscore to split a subject from its expectation. Examples are FreeMode_PlacesEveryCopyOnOneBand, FrameAndSheet_CutIntoBatchesWithinTheirLimits, Nesting_BeatsRowsForCirclesAndKeepsTheGap, TooWideDesign_IsUnplacedAndOthersStillGo and WithoutInterleave_EachRowHoldsOneDesign. Other test classes go further and use snake_case throughout, such as Sizes_round_to_hundredths_and_VAT_20_is_preferred. That mix breaks the usual .NET rule for method names, which is probably what a naming analyzer reports.

The fix is mechanical. I drop each underscore, capitalise the word that follows where it is not already capitalised, and keep the wording otherwise as is. That way the test explorer output still reads like the same sentence. I could rewrite the names into a Given/When/Then form instead, but that widens the change with no gain. I could also silence the rule with a suppression, but that leaves the inconsistency in place. Acronyms stay as they are, so SizesRoundToHundredthsAndVAT20IsPreferred keeps VAT in capitals. The digit is simply run in.

The bodies are not touched, and these names probably have no callers, since xUnit finds facts through the attribute. I still need to check whether any CI filter, trait selection or documentation refers to the old names. The same pass applies to the font-library, product-defaults and PDF test classes so the whole project ends up consistent. No new test is needed. The check is that the suite builds, the same number of facts are discovered, and they pass as before.